The ribbon commands of the Revit plug-in, such as publishing saved 3D views as issues, do not run from the ribbon. Revit rejects an external command class that does not declare how it handles transactions. Every ribbon command should load and run when clicked.

ExternalCommandPublish3DViewLoadProxy derives from ExternalCommandLoadProxy and overrides ExecuteAsync, but the class declares no transaction mode. Revit expects each external command class to carry a Transaction attribute and probably refuses to run a command without one. A base-class attribute is not enough, since the attribute probably has to sit on the concrete class that the ribbon button names. I add [Transaction(TransactionMode.Manual)] to this class and import Autodesk.Revit.Attributes. Manual mode fits because any model edits are opened explicitly by the code the command calls. It also puts the fewest assumptions on async work compared with an automatic transaction.

The same fix is needed on every other load proxy: Connect, About, Refresh, NewIssue, NewIssueSet, PublishToCalvarix, the Documents API import and export, and the pane toggle. A test should reflect over the plug-in assembly. It should check that every concrete ExternalCommandLoadProxy type carries the Transaction attribute, so that a new command cannot miss it.